Double-clicking parts on the panel editor doesn't open the right dialogs. A drawn circle's outline should open the closed shape dialog. It doesn't. A multi command's properties dialog should build its command grid, and it fails to. When a handler resizes the part properties dialog, OK and Cancel can end up outside it, so the user can't confirm or back out. A new script can also be given ID 0, which means "no script". All of these should just work, and a test should keep them working.

The closed shape handler sets DialogFactory.Default.DialogType to EditLineShapeDialog before CreateDialog. So the factory builds the line dialog, and the handler's ClosedShapeDialog side has no real closed shape dialog to work through. The type has to be EditClosedShapeDialog. The result is still cast to EditLineShapeDialog for the base class, which only works if the closed dialog derives from it. That probably holds, but I'll confirm it.

The multi command handler clones the part's MultiFunctionButtonCDC into cdc_LocalCopy. The command grid and its checks, in the multi button handler, read mulFuncBtnAdvBas, and nothing assigns that field here, so I'll point it at the working copy. Pointing it at the part's own CDC would undo the point of the clone, because Cancel has to leave the part untouched.

In PartObjectPropertiesDialog, the buttons sit at fixed locations for the designer size. When a handler resizes the form, they stay put. I'll anchor OK and Cancel to the bottom right, and Advanced/Basic and Preview to the bottom left, so they follow whatever size the handler sets. For scripts, 0 stands for "no script", so the ID spinner's minimum and the search for the lowest free ID should both start at 1.

The test goes through the real mouse path rather than calling the handlers directly. It draws a circle and double-clicks on its left edge at mid-height, so the click lands on the outline and not inside the shape, then checks that an EditClosedShapeDialog appeared. Next it draws a multi command and then a script command. Before each double-click on a part's centre, it clicks an empty spot so the earlier part isn't still selected. Inside the shown PartObjectPropertiesDialog it asserts that both OK and Cancel lie within the client rectangle, then presses Cancel. It records which tool's dialog appeared, so a dialog that never shows fails the test by name. At the end it answers No to the save prompt.